Pasting a copied object into the tree does not give it a properly unique name, so the pasted copy and its children can end up sharing names with existing nodes. Moving an action up or down in the actions list also leaves the old row highlighted along with the new one. I want pasted nodes to get distinct names, and the moved action to be the only selected row.

When pasting, the code makes the pasted node's name unique before adding it to the selected folder, and MakeNamesUnique calls Functions.CheckTreeDuplicate with null as its third argument. I can't tell from here exactly what that argument does inside CheckTreeDuplicate. My best guess is that it names the node to skip, so that a node isn't compared against itself. If that's right, the check has to run after the node is in the tree. Otherwise, nodes checked later won't see the new "Copy" names already given to their pasted siblings, because those siblings aren't in Main_Tree.Nodes yet. So I'll add the node to SelectedFolder().Nodes first, then run MakeNamesUnique. I'll pass Node itself as the third argument so the node doesn't match its own entry. Keeping null once the node is in the tree would make the loop always find a duplicate. I still need to confirm how CheckTreeDuplicate uses that parameter. I also need to check whether MakeNamesUnique recurses into children, since the comment assumes siblings are checked.

For the move-up and move-down handlers, Main_List_Actions appears to allow selecting several rows. Setting SelectedIndex then adds a selection instead of replacing it, so the old row stays highlighted. I'll call ClearSelected() before setting the new index in both handlers. A test should paste the same object twice and check that no two nodes share a name. It should also check that after a move exactly one row is selected, at the new index.